The paid-revive-after-failed-payment test kills the player by calling Die directly and ends by killing them again and checking that no revive page appears. It never checks that the revived player actually resumes play. The test should reach the revive page through ordinary running and confirm that the revived player is back in play.

Right now PaidReviveAfterAFailedPayment starts a run, calls player.Die(null, false) and waits for SeerRebirth. After the paid revive it waits 15 frames, forces a second Die, runs for 2.5 seconds and asserts that SeerRebirth is null. The forced death skips the real way a run ends. The last assertion says nothing about whether the revive actually gave control back. Instead I want the run to go on until SeerRebirth shows up by itself. FramesUntil's second argument is probably a frame limit, and 900 frames should give enough room for the player to fail without my help.

After the existing payment assertions, I'll wait up to 20 frames for !player.isPause. Then I'll assert player.isInvincible() && player.isControl. That pins down the outcome that matters: the revived player is unpaused, protected for a while and steerable. I'm dropping the second-death check, because it tests something else. If the revive page doesn't appear within the limit, FramesUntil should probably fail the test rather than hang.